Several scripts carry redundant conversions and casts. Examples are calling ToString on values that are already strings, casting the result of Instantiate to GameObject, and re-fetching a component just to read back the same object. These make the code noisier and harder to read. The cleanup should leave behaviour exactly as it is.

In InventoryScript's start-up path, the saved trade link is written into the InputField with steamTradelink.trade_url.ToString(). I take trade_url to be a string already, so the call probably does nothing; I'll confirm its declared type on SteamTradelink before dropping it. In the inventory loop, Instantiate(ShopBtn) is followed by "as GameObject". If ShopBtn is declared as a GameObject, the generic Instantiate already returns a GameObject and the cast is noise. That declaration still needs a look.

The same patterns repeat across the other game scripts, so I'll handle them together. Those are the Instantiate casts in the dice, roulette and games menu scripts, and the message.ToString() calls on strings passed to JsonUtility.FromJson. There are also GetComponent round-trips on the textboxpoints and loginbutton fields, whose declared types need a look before dropping them. A review plus a compile check should cover this. There is nothing new to test, but the inventory list and trade link field should still fill in as before.